The boss raid test in ModeFightTests checks the raid overview's boss, its lucky heroes and its rewards, but never checks the rules button on that overview. A broken or wrongly filled rules window would pass unnoticed. The test should also open the raid's rules and check that the right rules show and that the window closes. The duel and arena tests should get the same check.

The boss raid test opens BossInvadeInfoWin, waits for the first boss entry's name to show and checks that it reads "Slime". It then goes straight to Btn_LuckyHero and the rewards. The help button under Go_RewardList is never pressed, so nothing checks that GeneralRuleDescriptionWin opens with the boss raid's text. The duelist and arena tests in ModesTests have the same gap, so I'm writing one shared internal static helper, ModesTests.ReadRules. It takes the window, the button path, the expected first line and the number of rule lines. I'm not copying the click-and-assert sequence into each test.

For the raid, I'll call it right after the boss name check and before the lucky hero click. That way the rules window is closed again before the next button is pressed. The helper should check that Go_Rule1's text equals the raid's opening sentence. It should also check that Go_Rule2 is active and Go_Rule3 is not, so leftover rows from another mode's rules would be caught. Last, it should check that Btn_Close really closes the window. The test's leading comment also needs to mention that the overview shows its rules.